Every page request to the UI manager must name the page it comes from, even when there is no meaningful origin. Some pages also need to open over the current one without joining the Back history, so closing them skips that page. Callers want both: a page request that works with only the target page, and one that opens a page outside the history while leaving the current page visible.

Today `Show(UI name, UI fromName, bool needHideFromUI)` wraps every request for a page that is not already open and not hiding in a `ShowUIData` and queues it, so only one page change runs at a time. When the change runs, if `FromName` equals `CurUIName` and is not `UI.None`, the current page is pushed onto `showingUIs`, and Back returns to it. The only way to keep a page out of that stack is to pass `UI.None` or some other page as the origin. That is a hack: `fromName` also decides whether the old page is hidden, and it makes the call site misleading. I'll give `fromName` a default of `UI.None`, so that `Show(name)` alone is valid. I'll add a per-request flag on `ShowUIData` that the push check honours, plus a `hidePrevious` argument that is ANDed into `needHideFromUI`. I set the flag with an object initializer, so the existing constructor and its callers stay as they are, and the flag defaults to false.

Edge cases: with `UI.None` as origin, nothing is pushed whether or not the flag is set. With the flag set and a matching origin, Back from the new page must not land on the page that opened it. Presumably it falls to whatever is below it on the stack, but I still need to check how `BackPreUI` behaves. The early return for a page that is already open and not hiding stays ahead of the queue. Existing two- and three-argument callers keep their behaviour, but I should still check the other callers. Tests should cover:
- `Show(name)` with no origin.
- A flagged show followed by `BackPreUI`, where the current page is not pushed.
- `hidePrevious = false`, where the origin stays visible even when `needHideFromUI` is true.